When the IGM post processor rejects a program, the four stop-posting checks do not report themselves the same way. Bad rail/rotary axis names are flagged as an error message, while tool changes, dynamic User Frames and arc moves outside WORK steps are flagged as fatal. Every one of these messages ends with "Posting will be stopped", so users should see them all presented identically, and they should keep working with how NotifyUser is now called elsewhere.

The validation block checks four conditions and returns false after each. They are IsExternalAxesNameValid failing, IsMultiToolProgram, a dynamic user frame from UserFrameManager.IsDynamicUserFrame, and a CircularVia point when the process is not loaded. Each failure calls NotifyUser with an "ERROR: ... Posting will be stopped." text. The axis-name call sets only isErrorMessage: true, and the other three set only isFatal: true. So the same kind of abort is classified two ways depending on which check trips. That is inconsistent, and it probably ties these calls to optional parameter names that other files are changing.

I want every one of these calls to pass the same two booleans in positional form, true then false. I am not patching the one outlier to isFatal, because then the calls would still depend on specific named optionals. I still need to confirm against the current NotifyUser signature which parameter each position maps to. I also need to check that true, false really gives the error-and-stop presentation these messages are meant to have. Other NotifyUser callers in this post processor probably need the same treatment, so I will look for any leftover named uses. Each early return false stays exactly as it is, so posting still stops. A test should trigger each of the four failure paths and assert that the user sees the same message classification every time, and that posting halts.